Tree nodes built by the information-node factory methods (the string one and the DateTime one) keep no record of the name they were created for. Code that later walks the tree cannot tell which information entry a node stands for without parsing the localized display text. Each node should carry its name.

Both factory methods build a TreeNodeData with the container, two LocalizedText values formatted from StringConstant.TreeDescriptionTemplate and StringConstant.TreeNameTemplate, and a DocObj holding either string.Empty or DateTime.Now. The name goes only into the formatted text. Text meant for display, and possibly translated, is a poor key, so consumers have no clean way to find the node for a given name. TreeNodeData appears to expose a settable Tag, so the plan is to set Tag = name with an object initializer right where each node is created.

I'd rather not add a constructor parameter, since that would ripple to every other caller of TreeNodeData. Tag is already there for this kind of data. Both methods need the same handling so lookups behave the same for string and DateTime nodes. The code that reads Tag elsewhere still needs a check, and it should assume Tag is the plain name. A test should create one node of each kind and assert that Tag equals the name passed in.